When design control parameters are built from a controller plus an existing parameter set, the position gain, velocity gain and velocity integrator are taken from the controller's nested parameter object rather than from the controller's own gains. The new set should carry the controller's gains directly, so the design reflects the loop that is actually tuned.

The internal ControlParams(Controller c, ControlParams cp) constructor mixes two sources. PosGain, VelGain and VelKi come from c.Params. PosKi, the feed-forwards and the force terms come from cp, clamped at zero, and PosKi is forced to 0 when ControlParamsHandler.PosKiSupported is false. Going through c.Params is probably the fault: that object can hold values that differ from the gains the Controller exposes itself, so the copied gains may not match the controller. I will read PosGain, VelGain and VelKi straight from c.

I will not add Math.Max clamping to these three fields. The controller's gains are copied as they are today, and only the source changes.

I still need to confirm that Controller exposes PosGain, VelGain and VelKi as members. I also want to look for other callers that read gains through c.Params in the same way.

A test should build a Controller whose own gains differ from those in its Params. It should then check that the new ControlParams carries the controller's values. It should also check that the cp-derived fields keep their zero clamping and that PosKi still depends on PosKiSupported.